Two comments in the EnOcean temperature actuator layout code are wrong. One says the rows end lower than in the heater case, when they actually end higher. Another labels product index 1 as a battery-powered Thermokon actuator instead of the basic one. Anyone maintaining the pixel layout or the product switch is misled. The comments should match the code, and behaviour should not change.

In the branch that places cbEOA1TempSetpoint at 157 and cbEOA1HVACComfZone at 192, the group gbEOA1TempActCharact gets height 219 with the delay or 184 without, and gbEOA1HVACSettings sits 68 px below at 287 or 252. The comment above this says three rows end "lower" than in the heater case. That gets the direction wrong: this layout is more compact. I want it to say how far higher the rows end, so the numbers can be traced, and to drop the vague "three rows". Before I write the offset I need to check it against the heater branch's coordinates, and I expect it to be 70 px. The height and HVAC numbers in the comment already match the code and stay as they are.

In the switch on cbEOA1TempSelectProduct.SelectedIndex, cases 0, 1 and 2 fall through to the same delay-row positions. The label on case 1 duplicates "Battery-powered" and should name the basic Thermokon actuator, which should be checked against the combo's item list. Both fixes are comment-only, so no test is affected, and the control coordinates stay the same.